The two helpers that copy payment and received checks and bank transfers into the "recent" tables expose their work through a method called `todo`. That name reads like a placeholder and hides what the call does. They should have a name that says they copy, and every caller should use it.

After a document is saved, this received/payment form picks a helper based on `peyment`. It calls `copyPeymentCheckAndBankTransferToRecent.todo` or `copyReciveedCheckAndBankTransferToRecent.todo` with the tracking code and document code. Those static methods copy the matching rows into the Recent tables. The method name `todo` says nothing about that, so a reader has to open the class to learn it. The fix is a plain rename to `copy` in both classes, with the signature `(string trackingCode, string documentCode)` left as is. The class names have odd spellings, but I'm not renaming them here, because that would reach into many more call sites.

Since this is a rename, every caller has to move at the same time or the build breaks. That means both branches in this form and the two test methods that call the helpers directly with "37-pay" and "37-rec". The tests should go on checking the same things. Only rows with the given tracking code are copied, so 5000 and 7000 on the payment side and 6000 and 8000 on the received side. The rows with the other tracking code do not show up in the Recent tables. I should still search the project for any other `.todo(` callers.